There is no test that covers what happens when the server rejects the data request. The failure should reach the user as a message whose only action is to quit, with the load reporting failure, and a test should guard that so the behavior cannot silently regress.

AppContext.LoadServerData returns a bool. Errors go to the UI through EventManager.EventShowMsg, whose handler receives the message, an acknowledge-action title and an isExit flag. Existing tests check the happy path and CheckUpdate, but none checks the error path. The simplest way to make the server answer with an error seems to be setting AppSetting.Version to 0, which it probably treats as an invalid client version. That avoids mocking the transport. I still need to confirm that 0 really does trigger a server-side error rather than an update prompt.

The test subscribes a handler that records the action title and isExit, sets the version to 0, and asserts that the load returns false. It restores the version and unsubscribes in a finally block so later tests are not affected. Then it asserts that exactly one message was raised, with the title "退出" and isExit true. Exactly one message matters, because a duplicate or a non-exit message would be a regression. Separately, the temp-file helper gets simplified to File.WriteAllText, which writes the encoding's byte-order mark itself.